Enum member names for image variants and media display modes are inconsistent across the codebase: Thumbnail versus ThumbnailImage, FitInside versus Fit, lowercase members like fill or gradient. We want one consistent naming (ImageVariantType.Thumb, MediaDisplayMode.Contain, PascalCase throughout) so callers compile and agree.

In the image processor, version creation builds the thumbnail variant with ImageVariantType.Thumbnail, and the overlay drawing switch has a MediaDisplayMode.FitInside case whose comment already says "Contain: keep aspect ratio and center inside dest." Other places use different spellings for the same ideas: ThumbnailImage and SmallImage in the MAUI extensions, Fit in the FFmpeg filter graph builder and the template entity, lowercase fill in the template rendering service. The enums are being unified, so every reference must move to the canonical names Thumb, Small and Contain; otherwise the build breaks or, worse, a stale case label silently never matches.

Here I only rename the thumbnail variant assignment to ImageVariantType.Thumb and the switch case to MediaDisplayMode.Contain. The containScale math stays unchanged, so behaviour of contain layout is preserved. I should grep the rest of this file for remaining old member names, including the small/medium variant assignments. A test should check that a contain overlay still produces a centred, aspect-preserving result and that the thumbnail variant is looked up as Thumb by the helpers.